On the note edit page, tapping Update or Delete returns to the previous page before the save or delete has finished. The previous page can then show stale notes or miss the change. The page should return only once the database operation has completed.

Right now both handlers, Button_Clicked and Button_Clicked_1, call App.Database.AddUpdateStudentNoteAsync or DeleteNoteAsync and then Navigation.PopAsync without awaiting anything. The database task is started and left running while the page pops. If the previous page reloads its notes when it reappears, it probably reads before the write lands. Any exception from the database call is also lost on an unobserved task. The fix is to make both handlers async void, which is the accepted form for event handlers, and await the database call and then the pop. Blocking with .Wait() or .Result would risk deadlocking the UI thread. The new-note page's Button_Clicked has the same fire-and-forget pattern, so I change it the same way.

One remaining edge case is a double tap. While the await is pending, a second tap could run the handler again and pop twice. I'm not guarding against that here. A test should pin down that after Update or Delete, the list page shows the saved or removed note as soon as it reappears.